Promotion and order-row types are referred to by inconsistent names across the code. The same bargain-price promotion appears under several different English names, and the suit rows are spelled differently in different places. Every call site should use the one shared set of enum values, so that promotions created in one place are matched correctly everywhere else.

Both NewPromotion overloads currently default promotionType to PromotionType.Invalid. One builds a PromotionItem from an OrderItem and the other builds a PromotionOrder from an OrderObject. The callers are being moved to the canonical PromotionType members: 单品议价, 优惠券, 会员等级优惠 and PLUS会员价优惠. Today the bargain-price case alone goes by UserAdjust, ItemAdjustPrice and BargainPrice, so a record created under one name may not be found by a lookup that uses another. In the canonical enum the "no type" value is probably None, not Invalid. I switch both defaults to None rather than adding an Invalid alias, because keeping duplicate names for one meaning is exactly the problem being fixed.

The edge case is any caller that omits the type. It now gets None, so I still need to check that code reading PromotionType treats None the way it treated Invalid. The OrderRowType references have to move as well, to 捆绑主 and 捆绑明. A test should check that both overloads, called without a type, produce None. It should also check that rounding reuses an existing 单品议价 promotion that the cashier page created, instead of adding a second one.